The test project defines the same private helper for making a fresh, empty temporary folder in more than one test class; RenderingTests and FileUtilTests each have their own copy. The copies can drift apart, and every new test class that needs scratch folders would add yet another one. The tests should share a single helper for creating such folders, and their behaviour should stay unchanged.

RenderingTests and FileUtilTests each declare a static NewFolder method with the same body. It combines Path.GetTempPath() with "cap" plus a GUID in "N" format, creates that directory and returns the path. Rendering tests use it for project folders with a seafloor texture, for checking that RenderSeafloor copies or keeps the texture, and for the RenderUtil screenshot file. The file utility tests use it throughout. The duplication has no reason to exist. A shared base class is an option the code might suggest, but it would tie unrelated test classes together just to share one function. A small public static class in the test namespace is lighter. I'll put it, as Temp, in the existing shared test helper file, which already holds common code and needs a using for System.IO.

Once Temp.NewFolder exists, I delete the private copies and point every call site at it. In RenderingTests that means ProjectWithTexture, the seafloor copy test and the RenderUtil test. The FileUtilTests sites need the same edit. The body stays identical, so the folder prefix and uniqueness are unchanged and no test's meaning shifts. Nothing new needs testing. The existing tests should compile and pass as before, and that confirms the shared helper behaves like the copies it replaces.